Several public members carry misspelled names, such as the size and element-count properties spelled "Vecor3". There are also typos like "Endges", "Lenght" and "Measurement Unit ontrol". These make the API harder to search and read. They should be spelled correctly everywhere they are declared and used.

This sizer class exposes a public Vector3 property, currently spelled ValueVecor3Size. GetValue serializes it through Serializator.Vector3ToString. SetValue assigns to it, falling back to InitialSize when parsing fails. ApplyDeltaScale adds to it while overriddenJointPoint is temporarily set. The misspelling is purely cosmetic, but the property is public. Sibling controllers declare the same misspelled name, and the uGUI form code reads it directly and writes it through lambdas. I could keep an obsolete alias under the old name, but nothing suggests outside consumers depend on it. So I prefer a clean rename to ValueVector3Size, plus ValueVector3ElementsCount for the element-count controllers.

Because this is a rename with no behaviour change, every call site has to move at once or the build breaks. That covers the other sizer and element-count controllers and the form code. The form code also calls MetaController.SetMeasurementUnitontrol, whose declaration probably needs renaming too. I'll fix the nearby Endges and Lenght typos in the same pass. I also still need to check for any scene or reflection references to the old names. The test that matters is a clean compile. A string round-trip through SetValue and GetValue should still return the same vector.